The DB handler's two views, one meant for live rows and one for rows marked deleted, show the same thing right now: every row in the table. Soft-deleted and active records are not kept apart. The handler also takes no notice when rows are changed or deleted, only when single columns change. So code that depends on row-level updates misses them.

Right now the setup code creates dvUndeleted and dvDeleted and points both at dSet.Tables[tableName], but neither gets a RowFilter. That makes them identical. I want dvUndeleted to show "Deleted = 0" and dvDeleted to show "Deleted = 1". Not every table has a Deleted column, and setting a filter on a missing column would throw. So I only set the filters when Columns.Contains("Deleted") is true. Otherwise both views stay unfiltered as they are now.

AttacheEvents only hooks ColumnChanged and ColumnChanging. I am adding RowDeleted, RowDeleting, RowChanged and RowChanging on the same table. This needs handler methods DBHandler_RowDeleted, DBHandler_RowDeleting, DBHandler_RowChanged and DBHandler_RowChanging in this class. I still need to check that they exist with the DataRowChangeEventHandler signature. A test should check that each view holds the right rows on a table with a Deleted column. It should also check that a table without that column still loads with no exception.